The report job tests cover job 14, the employee's own sales-visit report, but that test plants visit records straight into the server's store and pokes the employee's VIP slot by hand. So it never shows that a visit the app itself sends comes back in the report. Job 14 should be tested as part of the punch and visit flow: an employee sends a visit through the app, opens their own sales report, and sees that visit's time. The report job tests should no longer claim job 14.

Right now Job14_OwnSalesVisitReport in the report tests builds its world by hand. It writes three Visit records for Ken, calls Vip("10"), and then sets field 16 of Ken's record 101 to a hand-made string to stand in for the VIP slot the server would copy. After that it presses through menus 3, 42 and 43 and checks labels 30, 33 and 40, then flips to the previous day with Press(43, 18). That tests how the report renders stored rows. It does not test that the path from sending a visit to the report holds together, and the hand-written record 101 could drift from what the server really stores.

I'm moving job 14 to the punch and visit tests, which already send visits through the app with Tap(42, 7) and check the stored 109 records. There the test can set company field 31 to "10", boot as an employee, send a visit, and open the own report with Tap(42, 9). Menu 43 should then be open, and its label 30 should read language string 115 followed by the time stored in the single 109 record. I read the time back from the record rather than hard-coding it, because the send stamps the current clock.

Besides deleting the test here, I drop 14 from this class's doc comment, and the punch class's comment gains it. Keeping both tests would test the same job twice. The new test also drops the checks for the leave time, the empty label 40 and the previous-day page, so I have to accept that narrower coverage or add those checks later through real sends.